Adding a worklist entry writes rows to four tables. If a later step fails, the rows already written stay behind, which leaves a half-made entry in the database, for example a patient with no procedure. A failed add should leave nothing behind, so the data stays consistent.

The SQLite InsertNewMWLRows runs its inserts one after another on db, with no transaction. Any exception is caught, which sets ErrMess and Res = false. Inserts that already ran stay committed, so a refusal at the service request step leaves an orphan patient row. The fix is to begin a transaction on db before the first insert. After the try/catch, the code commits if Res is true and rolls back otherwise. I put the decision after the catch rather than committing inside the try because that gives one exit point and covers both outcomes. I keep the transaction variable outside the try, starting as null, so a failure in BeginTransaction itself is handled.

The LastInsertRowId reads still directly follow their inserts inside the transaction, so the doc comment's rule holds. I extend the comment to describe the rollback. The MySQL writer is getting the same all-or-nothing treatment for its insert and update paths. A test should add a trigger that aborts on SERVICE_REQUEST inserts. It then checks that the insert returns false and that N_PATIENT, REQUESTED_PROCEDURE and SCHED_PROC_STEP are all empty.